When a serial number is set on the control in code, the five entry boxes do not all show the parts that were given. The later boxes end up with stale or empty text. Setting the serial should fill every box with its own part so the value reads back unchanged.

UpdateSerial copies m_Serial(0) through m_Serial(4) into txtSerial1 through txtSerial5, one after another. Assigning txtSerial1.Text raises TextChanged. That handler rebuilds Serial from whatever the boxes hold right now and calls back into UpdateSerial. At that point boxes two to five still hold their old text, so m_Serial is overwritten with those stale values before the outer call reaches them. The outer call then reads the overwritten array, and the parts that were passed in are lost.

The simplest fix is to snapshot the parts with m_Serial.Clone() before any box is assigned, then fill the boxes from that copy. That way no re-entrant rebuild can change the values still to be written. I could instead suppress TextChanged with a guard flag. But the existing comment treats the re-entry as expected, and a guard would also hide the change from anything else that relies on that event, so the copy is less invasive. Clone returns Object, so under Option Strict it would probably need a cast.

The clearing of parts for hidden boxes runs after the boxes are filled and stays as it is. A test should set Serial to five distinct parts with all boxes visible, then check that each box shows its own part and that Serial reads back the same value.